The card effect animation script exposes its step delay and internal bookkeeping (current effect text, remaining step count) as public, Inspector-editable fields. Designers can tweak or desync them per object. The timing should be fixed in code and the internal state hidden, with behaviour unchanged.

CardEffectAnimations currently has public stepTime, currentEffect and stepsLeft fields. Init and Step wait on stepTime and adjust stepsLeft. ShowLabel writes currentEffect and then sets the Text on effectLabel. Because these are public, Unity serializes them. A value saved on a prefab or scene can override the 0.25 default, and anyone can write stepsLeft from outside mid-animation. As far as this class goes, currentEffect is only written, never read. The label's Text already carries the visible string.

I'll replace stepTime with a private const StepTime of 0.25 and use it in both waits. I'll make stepsLeft private and drop currentEffect entirely. I'm not making StepTime a [SerializeField] private, because the goal is to stop per-instance tuning, not just to hide it from other scripts. I still need to search the project for outside readers of currentEffect or stepsLeft before removing or privatizing them. Any serialized stepTime values in prefabs will be silently ignored. effectLabel stays public because it is a real scene reference. A test should check that each step waits 0.25 seconds, that stepsLeft decrements but never goes below zero, and that the label text and active state still follow the effect string.